Several methods in the frisbee player event and the sound script use a generic local named `num` for values that mean quite different things: a turn angle in degrees when the frisbee is deflected, an alpha value during the fade-out, and an index into the clip list. That makes the code harder to read and review. Give these locals names that say what they hold, with no change in gameplay, fading or sound selection.

When the frisbee hits the board, `num` holds a random angle, 20 to 45 degrees for a small turn or 70 to 110 for a large one. It is multiplied by a random sign to rotate `frisbeeForward` about the vertical axis. In the fade coroutine, `num` is the clamped value of one minus `t / fadeTime`. It sets the alpha of the frisbee and of the player (through `UpdateAlpha` or the skeleton material), and half of it sets the alpha of both shadow materials. In the sound script, `num` is the index of the clip to play, and that clip is then moved to the end of the list. Nothing is wrong with what any of this computes. The problem is only that the same name hides three meanings.

I will rename the locals to `turnAngle`, `alpha` and `clipIndex`. Each is scoped to one block, so every use is nearby and no other code needs updating. In the turn expression I will also drop the explicit float cast on the ±1 sign. An int times a float already gives a float in C#, so the rotation stays exactly the same. I will not change any ranges, random calls, comments or logic. This is a readability pass, and mixing in behaviour changes would make it harder to review.

There are no new edge cases, because the same values flow through the same expressions. The existing expectations are what a check should confirm: the deflection keeps its angle ranges and either sign, the fade still goes from 1 to 0 with shadows at half, and the chosen clip is still the one moved to the end of the list.